The view-control code that sends `vtrans.vtReCalc` and calls `DrawCube.ts` has redundant casts. They make the format-argument lists hard to read, and they hide what each slot really holds. One command string also sits in a one-use local for no reason. I want these call sites tidied so that each argument appears in its natural form and the command text sits where it is used. The commands sent to the interpreter, including their formatting and values, must stay exactly the same for mouse drags, standard-view (mat) selection and the initial offset recalculation.

Three places build the same `@vtrans.vtReCalc 'O' …` command: the mouse-drag path, the standard-view setter that stores `matI`, and the offset-mode setup that later sets `bitXYZ = 0x03`. Each one casts `bitXYZ` or `matI` to `int` and `rotAng` to `double` before passing them to `string.Format` or `Mt.ExecFmt`. I believe those fields are already `int` and `double`, so the casts only box the same values and add noise. Before I drop them I need to confirm their declarations. If `bitXYZ` or `matI` were an enum, removing the cast would change `{3}` from a number to an enum name. If `rotAng` were a float, `{4:F3}` would still print three decimals, but it would go through float formatting, so that is worth checking too. I keep the `(int)` on `vctrlDcOc`, `vctrlMode` and `viewCtrlMode.mat`, because those are enums, and without the cast their name would go into the command.

In the drag path, the `cmd` local that holds the `DrawCube.ts` call is used only once. I will pass the literal straight to `Mt.ExecFmt` with the same arguments, `this.mtcAppIAg` and `mtcMtIAgG3`. I am choosing not to go further, for example by pulling the three vtReCalc calls into one helper. The first two calls go through `string.Format` with `Mt.ciFormat`, and the third uses `Mt.ExecFmt`. Merging them would mean checking that `ExecFmt` uses the same culture, and that is a behaviour question rather than a tidy-up.

Once the edit is in, the emitted strings must be identical. A test should capture the commands sent for a drag with a nonzero `bitXYZ`, for a mat selection with a given index, and for the offset setup where `bitXYZ` is still 0. It should then compare them character for character against the current output, including the three-decimal values for `rotAng` and the deltas.